There is no way to put a feedback gauge on a document variable while looking at a document. Users want a gauge they can open from the document's View menu that follows samples as a sensor streams them into a variable. The gauge should also actually paint itself when hosted in the workspace.

GaugeControl is a partial class that implements IFeedbackControl and already has a Draw routine that takes a GDI Graphics. It does not implement IHostableControl, so the document form's HostInWorkspace probably cannot take it. Nothing connects the control's renderer to that drawing code either, so a hosted gauge would likely paint nothing. The document form is getting a View > Gauge entry whose ShowGauge builds a GaugeControl and hosts it. For that to work, the gauge must be hostable and must render.

I am adding IHostableControl to the class declaration and overriding OnRender(D2DGraphics g) so that it forwards to Draw(g.Graphics). That reuses the existing GDI drawing path and avoids rewriting the gauge for Direct2D. The new usings for Ralralin.UserControls and unvell.D2DLib come with that. I still need to check that the base class exposes an OnRender override and that IHostableControl asks for nothing more.

In the other part of the class, scalex and scaley should default to 1 so the drawing transform is not singular. DrawGaugeValue should write the value when DisplayCurrentValue is set.

The test should open the gauge from the menu and push samples through the channel. It should then check Value and the accessible range, and call Draw on a bitmap without throwing.